In two methods that parse a client address into a Uri, the local variable is named ClientAddress. That is the same name as the ClientAddress properties on Settings.Instance and on InstancesLoad.InstanceSelected, and it is written in PascalCase instead of the camelCase used for locals. A reader can easily mistake the parsed Uri for a settings string, above all in the branch that assigns InstanceSelected.ClientAddress from it. Rename the local so the code is clearer, with no change in behaviour.

Both blocks do the same thing. They call Uri.TryCreate on a string address and store the result in a local named ClientAddress. They then take Segments[1] with the trailing slash trimmed as the instance name. In the second block, when the selected instance has an empty InstanceName, the local's AbsoluteUri and AbsolutePath are used to build InstancesLoad.InstanceSelected.ClientAddress. In that line the property and the local share one name, and only the dots tell them apart. It reads badly, and a later edit could easily pick the wrong one.

I'm renaming the local to clientUri in both places. The new name says what the value is, a Uri and not the address string. It also follows camelCase for locals and no longer clashes with the properties. I'm keeping the declare-then-TryCreate pattern and the Segments indexing exactly as they are. This is a readability change only, so I won't touch how a failed parse or a short path is handled. The surrounding try/catch already covers those cases today, and changing that belongs in separate work. Every use of the old name inside the two try blocks has to move to the new one, including the AbsoluteUri.Replace expression, so that nothing still points at the property by mistake.

No behaviour changes, so a test only needs to confirm that the current results stay the same. A URL with an instance segment should still give the same instance name. The rebuilt ClientAddress, meaning scheme and authority followed by "/" and the instance name, should stay identical.